Several of the PDA test classes each carry their own private copy of the same helpers. There is one for logging in from the main screen and accepting the uncertified-device warning, one for waiting on a condition with a timeout, one for reading a kind's counts from STATISTICS.txt, and one for typing a barcode and pressing Enter. The copies are nearly identical and have started to drift: one class waits with its own "gone" loop and a bare Assert.True, and another has its own scan routine. These steps should live in one shared place so all the tests behave the same way and new tests don't paste them again.

In this order/buy test class, the setup method ends by typing "000001" and "1234" into the MainForm's id and password boxes and clicking loginPictureBox. It then answers the warning Yes and returns the MenuForm. Below it sit three private statics. Until polls a condition up to 100 times, 100 ms apart, and asserts with the caller's line number. Statistics finds the STATISTICS.txt line that starts with the kind plus "†" and joins the two fields after the kind with "/", or returns "" when there is no such line. Find types a barcode into barcodeTextBox and presses Enter. The other test classes hold near-copies of the same things.

The shared Device class is the natural home, because every test already goes through it for Type, Click, Answer, Screen, DbFile and Scan. I'll give it Login(id, password), Find(form, box, barcode), Until(done) and Statistics(gubun). I'll keep the bodies exactly as they are here, so behaviour doesn't move. Login returns a plain Form, so a caller that needed MenuForm-specific members would have to manage without them. From what I can see, callers only pass the menu on to Device.Click, so Form is enough.

Find gains a box parameter instead of hard-coding barcodeTextBox. The forms I know of all use that name, but making the box explicit costs little and keeps the helper from assuming one layout. Until keeps the CallerLineNumber attribute. Because it is a default parameter filled in at the call site, the failure message still names the line in the test file, not a line inside Device. It has to call Xunit.Assert explicitly, since Device probably doesn't import Xunit the way the test files do.

In this file the change is mostly mechanical. The login body collapses to one return of Device.Login. Every Until, Find and Statistics call becomes its Device counterpart, with Find passing "barcodeTextBox". The PickSupplier, OpenOrder, OpenBuy and Lines helpers stay, since they are specific to this class. Once nothing here refers to MainForm or MenuForm directly, some usings may go unused, but that is harmless. The other files change the same way. The price-change tests drop their own Scan(form, barcode) and Gone<T>. Gone<T> polled only 50 times and let the caller wrap it in Assert.True, so Device.Until(() => !Device.IsOpen<T>()) replaces it with a longer wait and a line-numbered message. Their Scan waited for the form to become active and posted the scan to the UI thread. Switching to Device.Scan assumes that helper copes with the SynchronizationContext issue described in the removed comment. I should check that it does before relying on it.

Edge cases: Statistics must still return "" when the kind has no line, because the purchase-failure tests assert exactly that after a failed save or delete. Until must still evaluate done once more after the loop, so a condition that turns true on the last sleep passes. Login still answers Yes exactly once, which matches modes where the uncertified-device warning appears. A test that runs in a mode without that prompt couldn't use it.

The tests themselves pin the behaviour. The order flow should still leave three NEW_ORDER_REQUEST rows, with statistics "/3" and then "/2". The buy flow should give "1/3" and then "0/0", and the failure paths should leave "". If these classes pass unchanged against the shared helpers, the consolidation holds. I'll also run the price-change class to make sure the shared Scan and the longer Until don't upset its timing.